When several callers ask at once which trade tool to open by default, the result can be wrong or a caller can hang. The shared wait used to hold back for the preference lookup gets reset by one caller while another is still waiting on it. Concurrent requests should each get a correct "DIRECTTRADE" or "TRADE" answer and never block forever.

Today the method resets a static CountdownEvent, `CountDown`, back to one pending signal. It then queues `WorkerProc` on the thread pool and blocks on `CountDown.Wait()` until the callback signals. After that it reads `_isDTDefault` together with the `AppConfigModel` DT flags to pick "DIRECTTRADE" or "TRADE". The event is static, so every instance shares it, and nothing stops two threads from going through this sequence at the same time. Thread B's `Reset` can undo thread A's pending signal, or land after A's signal but before A's wait returns. Either way one caller can wait forever or wake on the other caller's worker. It can also then read `_isDTDefault` before its own lookup has finished.

The fix I want is a static lock object around the whole reset, queue, wait and read sequence. That makes the countdown act as one-caller-at-a-time. I'm keeping the existing static `CountDown` rather than giving each call its own event. `WorkerProc` probably signals the static field directly, so a per-call event would mean reworking the callback, which I need to check. The catch block stays where it is, outside the lock. A test should fire many concurrent calls and assert that each one returns and gets the value matching the preference state.